The helper that keeps prompting the user until the chosen folder holds a valid web project still uses the older generation's pieces. That means the Code.AppHost host, the older FileOrDirectoryInfo path type and the UI.Web namespace. The rest of the Main app has moved to the current host, the newer configuration and Webbing namespaces, and ZetaLongPaths types. This helper should do the same so that it builds alongside the new code, and its callers should get the chosen folder as a directory object rather than a raw string.

Today the helper shows `_dialog` in a loop. It returns as soon as the result is not OK. Otherwise it asks `WebProjectHelper.IsValidWebPath` about a `FileOrDirectoryInfo` built from `SelectedPath`. If the folder is not valid, it shows a message through `Host.Current.MessageBoxShow` and opens the dialog again. `FolderPath` hands back the selected path as a string. The neighbouring files already work against `MainHost.Instance`, `NorvoFen.RuntimeBase.Configuration` and ZetaLongPaths. The Webbing namespaces have lost their `Code` segment. So this class no longer matches the names around it. I move it into `NorvoFen.Main.AppHost`, swap the usings, and build a `ZlpFileOrDirectoryInfo` for the validity check. The message goes through `MainHost.Instance` with the same resource string, title and buttons. The loop logic stays as it is.

For `FolderPath` I return a new `ZlpDirectoryInfo` on each read. I do not convert to a Zlp type at every call site, because the snapshot and first-start code already pass `ZlpDirectoryInfo` around. The property is only meaningful after OK. Before that, it wraps whatever `SelectedPath` holds, which may be empty. This is a breaking change for callers that read a string, so every user of `FolderPath` needs a look and an update. So does anything that referenced the class under its old namespace. A test should pin down that Cancel returns at once. It should check that an invalid folder brings the dialog back, and that a valid folder returns OK with a `FolderPath` equal to the selected path.